Two plugin behaviours that a front end relies on have no tests. Configure should launch the LEDBlinky config tool found under plugins/LEDBlinky of the front end's current folder, not of the test folder. App_GetEvent should hand out queued events in order and return an empty string once the queue is empty. Both need tests so that regressions show up before any front end breaks.

The existing PluginTests cover startup and shutdown, including the "LEDBlinky handle indicates that prior instance has terminated." message, but not Configure or App_GetEvent. Configure probably finds LEDBlinkyConfig.exe relative to the working directory, because a front end runs from its own folder. A test from the test folder would therefore prove little. I create a random temp folder with plugins/LEDBLinky inside and copy the LEDBlinkyConfig.exe stub from PluginFolder into it. I make that folder current, call Configure, and restore the original directory in a finally block so a failure cannot leave later tests in the wrong folder. The stub probably records its arguments in LEDBlinkyConfig.log next to itself, so asserting "3\n" checks both which copy ran and what it was passed. The launch is asynchronous, so I poll for the log up to 100 times with 100 ms sleeps before reading it. I delete the temp folder afterwards.

For App_GetEvent I set GameExEventQueue to an ArrayList of two strings, the same way a front end supplies the queue. I then check three reads: "first", then "second", then "". This fixes FIFO order, and it fixes that an empty queue gives an empty string rather than null or an exception, which a front end polling in a loop depends on.